The editor's debug printout and the test base class each walk the audio list themselves to collect its label texts. The two copies can drift apart. Reading the audio list's labels, in list order, should live in one place on the editor. Then the printout and any test that checks which entries appear both use the same logic.

Right now `Show` in `Editor` builds its "labels:" line inline. It walks the children of `ui.audioList.transform`, takes each child's first child's `TextMeshProUGUI` text, and joins them with " | ". Separately, `EditorScene` has a protected static `Labels()` that repeats the same walk over `Editor.ui.audioList`, returning an array for test assertions. It is the same traversal in two files, and the test helper reaches into editor internals to do it.

I'll move that logic into a public static method on `Editor` that returns the labels as a string array in list order. `Show` then joins that result instead of enumerating. Keeping the protected copy on `EditorScene` would preserve the duplication, so I'll delete it. The `EditorTests` call sites then need to change to `Editor.Labels()`. The behaviour shouldn't change. An empty list still yields an empty array, which the import test asserts with `Assert.Empty`. The existing assertions on orderings like "0 a", "1 c" after a delete already pin down both order and content.